The blog category store (and the other XML-backed stores for countries, product types and product tax types) builds the path of its data file by gluing the request's ApplicationPath to "/App_Data/...". That only looks right when the site runs in a virtual directory. When the site is hosted at the root, ApplicationPath is "/", so the result begins with "//", and loading or saving the XML files can fail or point at the wrong place. The files should resolve to the application's own App_Data folder no matter where the site is mounted.

Every method in this category helper calls HttpContext.Current.Server.MapPath on HttpContext.Current.Request.ApplicationPath + "/App_Data/blogcategories.xml". That covers GetCategoriesXmlDocument, the LoadSingleCategory and LoadCategory overloads, LoadCategoryByBlog, LoadCategoryByName, LoadActiveCategoryByName, the LoadCategories family, and the write paths that load, modify and save under FileLock. The lookups themselves (guid and id casts, case-insensitive name matching, the active filter) are fine. The trouble is only in how the file location is worked out.

The cause is the concatenation. ApplicationPath is "/" for a site at the root and "/SomeApp" for one in a virtual directory. Adding "/App_Data/..." therefore gives "/SomeApp/App_Data/..." in one case and "//App_Data/..." in the other. A leading double slash is not a normal app-relative virtual path, and MapPath can reject it or resolve it somewhere unexpected. So a root deployment is probably exactly where this breaks. The same pattern sits in the countries, product types and product tax types helpers, and probably in more files, so the fix needs to be applied everywhere the pattern appears.

I'll pass "~/App_Data/blogcategories.xml" to MapPath. The tilde is resolved by ASP.NET against the application root itself, which is correct at the root and in a virtual directory, and it no longer depends on reading the Request at all. The code suggests an alternative: since the same expression appears in nearly every method, I could hoist the mapped path into one private helper or static field. I'm deliberately keeping the change to a literal swap at each call site. A static field would map the path once outside a request, which changes when and where that happens. A helper is reasonable later, but keeping this focused makes it easy to apply uniformly across the other XML helpers and to check by eye. I'm also not switching to HostingEnvironment.MapPath. The existing comments say these helpers work only inside a request, and I don't want to quietly change that contract here.

On edge cases, the methods still go through HttpContext.Current.Server, so calling them with no current context still fails as before. This change doesn't make background use possible. FileLock handling is untouched, and each writer still loads, edits and saves the whole file inside the lock. The load and save in one method must use the identical "~/" form so they always target the same file. I'll make sure no call site keeps the old concatenation, because a half-migrated method would read one location and write another only in some deployments. LoadActiveCategoriesByBlog loads a document it never uses. I'll convert that load too rather than touch its logic now.

Beyond this file, the countries helper has seven file references (five to countries.xml plus the load and save of orderedcountries.xml in ReorderCountries). The product type and product tax type helpers need the same treatment, and I still need to search the rest of the project for any remaining ApplicationPath + "/App_Data" uses, including pages or handlers that may build paths the same way.

A test should pin down that the mapped path for the categories file lands inside the application's App_Data folder in two cases: with the site at the root (ApplicationPath "/") and in a virtual directory. For the root case, a load followed by an add-then-load round trip should succeed. It should also confirm that the write methods save to the same physical file they read from.